The drawing code for the radar traces is full of redundant casts: explicit int, float and double conversions on values that already have that type or would convert implicitly anyway, doubled parentheses around expressions that are already cast, and a couple of stray double semicolons. Related files have the same kind of noise, such as unused locals and unused exception variables. All of this produces analyser warnings and makes the arithmetic harder to read. I want these spots cleaned up so the code reads plainly and the warnings go away. Every computed value, index and pixel must stay exactly as it is today.

Most of the casts in this file cost nothing at runtime but hide what the arithmetic actually does. The gain index jj casts both MaxSamples and Samples to float. After the first float cast, the division is already a float division, so the second cast adds nothing. OldDelay is indexed with (int)Ptr.Ch, and SourceData[N] is wrapped in (int) before being assigned to nn. PaletteData is indexed with (int)((byte)d), where a byte index already widens to int. The interpolation loops in both the trace renderer and PolyExecute write (int)((yy + kk)) with an extra pair of parentheses. PolyExecute also divides a double by (double)SD.MyWidth, and it writes ((double)d / 255.0) when d is already a double.

The rule I follow is to remove a cast only where it provably does not change the result. Casting the right operand of a division when the left operand is already floating point is dead weight. So is casting an int to int, or widening a byte to int when it is used as an index. I keep every cast that does real work. (byte)d still truncates the averaged value into a palette index, as the comment says. The (int) casts on yy + kk still take the floor that the fractional weights depend on. (short) on the delay difference and the Math.Abs comparison semantics stay as they are.

Two spots need an explicit check rather than a glance. The first is (int)(maxx / 2) in FindZeroPointInTrace. Here maxx is an int, so maxx / 2 is already integer division, and dropping the cast leaves the comparison unchanged. The second is the closing points of the polygon, where (int)(SD.ChHeight / 2) is added to y2. ChHeight is computed elsewhere as an int, so the halving is an integer division with or without the cast. I also drop the stray ";;" on those two lines. The remaining caution is the ZeroPoint line, where I want to remove (float) from Ptr.Samples. That only stays a floating division if MF.MaxDepth, or the product with FindZeroPointInTrace, is already floating point. I need to confirm MaxDepth's declared type before touching it, because if both operands were integral the result would silently become an integer quotient.

I considered a pragma or an analyser suppression instead. That would leave the same unreadable expressions in place, and it would also hide future warnings that actually point to something. Rewriting whole expressions with different types is also wrong here, because the aim is zero behavioural change, not a refactor.

The same sweep applies in the neighbouring files. That means the autodelay thread, palette builder, receive thread, main form layout, gain dialog and hyperbola overlay. In those files I remove unused locals such as k and read, and unused exception variables in catch clauses. I keep the ReadByte call itself, because it consumes the extra synchronisation byte. I also fix the comment whose first letter is not a Latin C. Each of those needs the same test: is the cast or variable truly inert?

A test should pin down that the numbers are unchanged. Cases to cover:
- jj for a few N values when MaxSamples differs from Samples, including clamping at MaxSamples - 1.
- Palette lookups for d values just below and above integer boundaries.
- The PolyExecute scaling: 128 with ChHeight 100 gives 50, as the comment states.
- The polygon closing points at y2 + ChHeight / 2 for an odd ChHeight.
- ZeroPoint for a trace with a known first half-maximum position.

Comparing rendered output for a fixed trace set before and after the change is the simplest overall guard.